The project list page deletes every project ID that arrives in the selected-rows field, whether or not the current user's group has delete permission on this screen or may see that project at all. The grid's row rendering also reads rights for a different screen ID than the one the delete now uses. Deletion should happen only for users whose group holds delete rights here, and only for projects visible to their group.

Today the delete path splits hdnSelectRow.Value into IDs and calls objProjectEventData.DeleteProject for each one with the session's EmpAutoID. There is no check in between. Hiding the delete control in the grid does not help, because the hidden field can carry any IDs. gv_Project_HtmlRowCreated also calls checkRights with 273. I take 283 to be this page's rights ID, so I move the grid to 283 as well. That way the buttons shown and the server check come from the same rights row.

I call checkRights(283, userGroup_Id) once before the loop and work out a single canDelete flag, rather than asking again for each ID. The flag has to cope with an empty Tables[0] and with a DBNull deletePrv, and it counts as allowed only when deletePrv equals 1. Inside the loop I also call CountProject with the ID and Session["UserGroupName"], and delete only when the count is greater than zero. This probably limits deletion to projects the group can list, but I still need to check what CountProject filters on. The redirect and message after the loop stay as they are. Tests should pin down four cases. A group without deletePrv deletes nothing. A group with deletePrv deletes only the IDs CountProject reports. A missing rights row or a null deletePrv is treated as denied. The grid rows use the rights for 283.